Today, creating a world only drops you back into the world list. The world is never opened, and picking an existing world does nothing. The game needs to actually enter a world. Show a loading screen until the ground around the player is ready, then play. Escape should pause, E should toggle the backpack, and number keys and the mouse wheel should pick the hotbar slot. Saving and quitting must bring back the player's position, pack, time and weather. On death, the pack should be left where the player fell, and respawn should be at the bed or the spawn. Without this, there is no game.

Right now the Play handler is a placeholder that just calls _menus.ShowWorlds. The menus already expose ListWorlds, Create, Delete, Quit and SettingsChanged. Nothing is hooked to Play, Resume, SaveAndQuit or Respawn. Update only routes Escape to _menus.Back when a menu is open. The only world state the root holds is a VoxelWorld and a Sky, and both stay null. So the missing piece is the glue: build every in-world part from a WorldMeta, run it each frame, and write it back out.

In Play I'll create the VoxelWorld from the meta's seed and folder. If the meta's spawn is all zeros, I'll ask the generator for a spawn and store it centred in the block. Then I'll make the Sky, Player, LocalLink, Creatures, SignView, Interaction, Hud and WeatherFx, and wire their callbacks to each other. Items given by the link need care. A worn or enchanted stack (one whose name contains '@') keeps its own slot in the first 36. Otherwise it goes through inv.Add, and a "pack is full" toast shows if it doesn't fit. Player state, inventory slots, sky time and day, weather and bed all come from the meta. Then I'll set _loading, and Update polls _world.Progress with the view distance capped at 3 until it reaches 1. I prefer polling in Update over a blocking load or a coroutine because the menus can keep showing progress through SetLoading.

Save is the reverse. First I'll call _player.GetOut, because a ridden boat or cart isn't in the simulation and must be parked to be saved. Then I'll copy every field back into the meta, stamp lastPlayed, and save the meta, the world and the link. Last, I'll render a 320×180 thumbnail into thumb.jpg in the world folder. Leave destroys every in-world object, unparents the camera first so it survives, clears the world and sky references, turns off in-game sound and unlocks the cursor. Once _world is null, Update takes the title-screen path again.

Update needs a few edge cases handled. While loading or while the pause menu is open, the sky freezes, the player is disabled and the link doesn't tick, so a paused offline world holds still. Autosave runs every 300 seconds. It skips while the player is dead or riding, so an autosave never parks a cart mid-ride or stores a corpse. Escape is layered: close the sign, then chat, then the inventory, then go back a menu, and otherwise pause. E is ignored while typing or while a menu is open. The hotbar wheel wraps modulo 9. Death empties the slots into a satchel through _link.Drop and reports the coordinates on the death screen. Respawn uses the bed if there is one, otherwise the spawn. I also want depth and underwater cues, plus a portal glow from a 5×5×5 scan around the eye.

Other pieces have to exist for this to compile. These include Menus.ShowLoading, SetLoading, ShowPause, ShowDeath, SetDeathText, PauseOpen, HideAll, and the player, hud and link members I call. Sky.Frozen and Sfx.I.InGame are needed too. Some of these probably still need to be added or checked elsewhere.

Tests should pin down several things. A new world puts the player on solid ground with the cursor locked, and W moves them. E opens and closes the "Backpack" and toggles InputEnabled. Save and Quit, then replaying, restores position, selected slot, a worn pickaxe, time and weather. Escape freezes the sky. Death leaves a satchel and respawns at spawn. The test driver should set a small view distance so worlds are quick to make.